The guild test suite has no coverage for three behaviours of the guild info form. The history button should show a notice mark when there is unread history, open the history form with entries listed newest first, and clear the mark. The form's own checks should send nothing when they fail: creating a guild with no name, creating one when the leader is below the required level, and a master disbanding a guild that still has members. The settings popup should send the new fighting-power requirement and apply the server's answer. These paths need tests so that regressions are caught.

The guild tests already drive the info form against a fake game server. A static `Request<T>` helper waits for the next packet of a given id, using the shared `Wait` timeout, and deserializes it. It skips any other packets along the way, such as the guild lists the form asks for as it opens, so a test can pick out the one request it cares about. `Request<T>` asserts that a packet arrived. That makes it the wrong tool for proving that no packet was sent.

For the "checks fail" test I need to ask whether a GS_GUILD_CREATE_REQ or GS_GUILD_DELETE_REQ ever arrived and expect null. I will pull the skip loop out of `Request<T>` into a small `Next(server, id, wait)` helper that returns the packet or null and takes its own timeout. `Request<T>` then calls `Next` with `Wait` and keeps its assertion, so its behaviour stays the same. I considered copying the loop into the new test, but the helper avoids that duplication. Passing the timeout in means the negative checks can use a short wait of 300 instead of the general one.

The history test needs some history to exist. A small factory builds `cl_GuildHistoryInfo` entries with a type, a reg date and a target name. I add three entries out of order (1000, 3000, 2000) through `AddGuildHistoryInfo`, so the sorting is actually exercised. The test checks that `Sprite_Notice` on `Btn_GuildHistory` is active before the click. After the click it checks that the Guild_History form is visible and reads the grid's `_TotalDataList` to check the dates come out as 3000, 2000, 1000. Finally it checks that `GuildInfo.GuildHistory` is false and the notice sprite is inactive. Checking both the flag and the sprite pins down the model and the view.

The negative test needs care over what it proves. I set the create and delete send throttles to 0, so any request that is built would actually go out; a throttle can't be what suppresses it. The minimum make level is 10 and the leader is level 9. I click create once with an empty name and once with "Knights", then assert the symbol picker never became visible. I close that picker first so that state left over from an earlier test can't pass it. Then I put the player in a guild with grade 3 (master, probably, with members) and press the create/disband button on the `Left_Window_MyGuild` panel. I assert no message box is up, neither request reaches the server, and the guild id is still 501. That id is presumably the one `InGuild` sets, which is worth a check.

The settings test opens the popup from `Btn_Guild_Set`. It types "12,000" with a thousands separator, so it covers the parsing of the input, and clicks Apply. The request's `i32JoinFightPower` must be 12000, and Apply must be disabled while the request is pending. The test then answers with an R_OK ack that echoes the request's join level. It asserts that `m_GuildBaseInfo.i32JoinFightPower` is updated and that the input shows "12,000" again, formatted.

One edge case remains. Frame-dependent UI may need `PlayerLoop.RunFrames` before the controls exist. I run 35 frames in the negative test, where the form opens fresh and its create panel must be laid out. The other two tests follow the existing tests' pattern of opening and clicking directly.